The ad and config controller class is hard to read and maintain because many of its names are misspelled or meaningless: doubled letters, numbered suffixes, and names that say nothing about their purpose. Worse, some parameters reuse the names of class fields, so it is not obvious which one a line refers to. I want the class cleaned up so every name describes what it holds or does, while ad timing, page actions, XML config parsing and Android calls behave exactly as they do today. Public method names must stay the same so existing callers keep working.

The class tracks when an ad was last shown in a field `adshowenAt`, keeps the current page action in a field `actionn`, and parses a remote XML config into per-page action lists. The names fight the reader everywhere. `showAbMobAdFinal5` is the method that decides between a Unity ad and an AdMob ad. `forRateCheck` runs every frame from `Update` and only looks for the Escape key. The XML nodes sit in locals called `xmlGame`, `xmlGamee` and `xmlGame1`, and the split results in `pagerKeyss`, `keyss` and `idy`. None of these say what they are.

The worst case is shadowing. `runActions` takes a parameter named `actionn`, the same as the field that `loadActions` writes to in its loop. Inside `runActions` the compares are against the parameter, but a reader has to stop and work that out. The static `isGameInstalled` takes a parameter named `gamePackageID`, which matches the instance field that `clickstore` uses to build its request. I rename the field to `action` and the `runActions` parameter to `page`, since it is compared against the `*_page` constants. That makes the two roles clear. In `checkpages` the parameter also becomes `action`, so it still hides the field there. That method never reads the field, so the meaning is unchanged, but I note it. `isGameInstalled` gets `packageID`.

I keep this a pure rename plus two small inlinings and change no logic. `menuAdNode` and `gameNode` take `SelectNodes(...)[0]` directly instead of holding the `XmlNodeList` first. The `subcribeon` value is split inline rather than through a temporary `id`. Both still index element zero and split on `'_'`, so behavior is identical, including throwing if a node is missing. I leave the repeated attribute lookups and the odd `Rotaion_type` field alone. Renaming that field would reach beyond this class, and restructuring the parsing would mix behavior changes into a cleanup.

Public method names such as `runActions`, `jarToast`, `jarclass`, `usePromoCode`, `clickstorePHP`, `isGameInstalled` and `showCustomPopup` stay as they are. Only their parameter names change. A C# caller that passes named arguments, for example `titlee:` or `idd:` on the optional parameters of `showCustomPopup`, would stop compiling, so I need to search the project for those. The renamed private methods `showAbMobAdFinal5` and `forRateCheck` are only called from within this class as far as I can tell. This is a MonoBehaviour, though, so I still need to check for string-based calls through `Invoke`, `SendMessage` or Android-side `UnitySendMessage` that use the old names. String calls like that would fail at runtime rather than at compile time.

The string contents must not change. That covers the log messages, the Java method names passed to `CallStatic`, the PlayerPrefs key `"XMLVersionNew"`, the XML attribute names and the query parameters in the click URL. The renames only touch identifiers, so those literals stay byte-for-byte the same.

For verification, the project has to compile cleanly first. Then the ad flow should be checked. The first call to `showAdmobAd` should respect `adShownAt + AdmobTimer`. Rotation mode should alternate via `nextRotAdIs`. A level-fail page should route to the Unity ad. Parsing a sample config should fill `MENUfs`, `INGAMEfs` and the other lists the same way as before, and should set `M_rotationAds`, `AdmobTimer`, `SubscribePopupInThisLevels` and `isFBShareCoinsGive` to the same values.